In the project import code, the locals that hold the coalesced client and engagement IDs are named `coalesce` and `coalesce1`. These names say nothing about what the values are, so the key lookups are hard to read. Give them descriptive names and leave the behaviour exactly as it is.

When the import handles a project row, it calls CoalesceToDefault on the row's client_id and engagement_id columns. It stores the results in `coalesce` and `coalesce1`, then passes them to `_keys.FindClientKey` and `_keys.FindEngagementTemplateKey`. The names describe how the values were produced, not what they are. The numeric suffix also suggests a sequence that does not exist. Renaming them to `clientId` and `engagementId` matches the columns they come from and reads naturally next to `clientKey` and `engagementTemplateKey`. Other import files are getting the same kind of cleanup, such as `taskRow` and `customFieldType`.

I keep these as named locals instead of inlining the CoalesceToDefault calls into the lookups. That keeps each step easy to inspect while debugging. This is a pure rename inside one method scope. I still need to check that no other local in the method already uses `clientId` or `engagementId`. Behaviour is unchanged, so the existing import tests only need to pass as they do now.